Event schedule rows show the wrong countdown and can fire their time-up event more than once. If a row is set up again while its timer is already running, a second timer starts beside the first. The countdown also drifts behind the real deadline, for example after the app is paused. Reserving a notification schedules it for the full limit from now instead of when the event ends. The countdown, OnTimeUp and the notification should all follow the real deadline.

Each setup of an EventScheduleListViewItem calls StartCoroutine(StartTimer(model)) and keeps no handle. Scroll views reuse items, so when a row is rebound the old coroutine keeps running with the old model next to the new one. Both update the label, and each raises OnTimeUp. The comment says OnTimeUp fires once per coroutine, which is true but not enough when there are two coroutines. I will store the coroutine in a field and stop the previous one before starting the next. This is simpler than adding a cancellation flag inside StartTimer. The countdown itself subtracts sleepTime from remainSeconds on every pass. Waits can run longer than asked, and time passes while the app is backgrounded, so the displayed value falls behind. I will recompute it each pass as the ceiling of endTime minus Util.launchElapsedTime, using the endTime the coroutine already uses, and keep the existing clamp to 0..remainTime. The clamp still guarantees the loop finishes.

The reserve path passes model.limit as the notification delay, but the countdown began at model.cachedTime. I will pass the time left, which is model.cachedTime plus limit minus Util.launchElapsedTime, rounded up. Mathf.Max keeps it from going negative if the deadline has already passed. I still need to confirm that endTime in StartTimer is defined from the same cachedTime and limit. Tests should cover these cases: rebinding a row leads to a single OnTimeUp, the displayed seconds match the deadline after a long frame or a pause, and a late reservation gets the remaining delay or zero.